In the place-area designer (FrmPlaceArea), editing the standing place box once the seat grid is built sets off the same handler as the row and column boxes. A seat click then puts the standing box back to 0 and probably wipes out the seat change it just made, so the saved valid seat count is wrong. After a click on a 2 x 3 grid, saving should store 5 valid seats.

Today the form wires edtnoseat's TextChanged to Edt坐席排数_TextChanged, the handler the row and column boxes use. Its comment says it serves all three boxes and returns quietly until both rows and columns hold text. Once a grid is built, rows and columns always hold text, so any change to the standing box runs the row and column logic. That probably rebuilds or recounts the grid. The seat click itself sets the standing box back to "0", which fires the handler again. So the seat the user just changed is probably lost, and the count that gets saved is not the one the click produced. The standing count is not a grid dimension and has no business in that handler.

The fix I want is the narrow one: drop the edtnoseat subscription in the designer file and correct the handler's comment so it names only the row and column boxes. The other route would be to guard inside the handler against the sender being edtnoseat. That keeps a misleading wiring in place and spreads the special case into shared code. Whatever else reads edtnoseat, such as the save path, should still take its value directly, but I need to check that. The test builds a 2 x 3 grid, types 2 into the standing box, and clicks seat (0,0) with OperType 0. It then checks that the box reads "0", that saving returns DialogResult.OK, and that tPlaceArea stores ValidSeatCount 5.